The reports form still selects which grid columns to hide by comparing lg_Edition with members of e_Editions. Other forms are moving to enumEdition for the same six editions. This form should use it too, so the per-edition column hiding keeps working against the shared edition type.

In frmReports, a Select Case on lg_Edition sends each of six editions (Lite, Basic, Standard, Professional, Enterprise, Premium) to its own wp_HideGridColumn_* routine. Any other edition hides no columns, as the comment says. The case labels come from e_Editions. Forms such as frmDash_LossEnquiry, frmEmployee and frmProduct are being moved to enumEdition, which has members with these same six names. Keeping e_Editions here would leave this form out of step. It would probably also break if that type goes away, or compare against values that no longer line up with lg_Edition.

The fix is a straight one-to-one rename of each label to its enumEdition member of the same name. That keeps every edition on its current routine. The hiding routines and the fall-through behaviour stay as they are.

Still to check:
- whether lg_Edition is declared as enumEdition, so the comparisons match values by type;
- whether any other references to e_Editions remain in the project.

A test should set lg_Edition to each of the six values and confirm that the matching wp_HideGridColumn_* routine runs. It should also confirm that any other value hides nothing.